Saving a product key from the request stores the wrong values. The key gets the record id, the licence version gets the serial number, and the description gets the licence version. Each stored value should come from its own request field, so saved records are correct.

Before the call to LSCoreInsertTSysProductKeys, the handler builds four values from request fields. Each one uses its first field and falls back to a second field when the first is absent. Three of them read the wrong first field. productkey reads "recordid", which username also reads, so the key ends up holding the record id. licensev reads "serialnumber1", and description reads "licensev1". The values look shifted along by one field. The fix is to give each value its own field: productkey reads "serialnumber1", licensev reads "licensev1", and description reads "snun" directly. That matches how the search's insert treats the description, so I also reword the comment to say so. I leave username as it is, on "recordid" with "newitems" as fallback.

One edge case: productkey and licensev still fall back to "snun". So a request that sends only "snun" stores the same text in three columns. Before merging, I should check that the page posts "serialnumber1" and "licensev1" under exactly those names. A test should post all five fields with distinct values. It should confirm that each parameter of the insert gets its own field. It should also check each fallback when the first field is missing.